The generated MVC controller code for the financial grids wraps its ValueNode lambdas in explicit `(Func<INode>)` casts, such as `((Func<INode>)(() => item.Value.Name))`. These casts add noise and make the generated files harder to read and review. Clean up the matching-result columns (Name, IssueDate, Buyer) so they use plain lambdas, in line with the same cleanup across the other generated controllers. Behaviour must not change.

Each of the three span initializers for the matching-result grid sets `ValueNode` to a lambda that returns a property of `item.Value`. The lambda is wrapped in a redundant `(Func<INode>)` cast. The `ValueNode` property is probably typed as `Func<INode>`. If so, the compiler already converts a bare `() => item.Value.Name` to that delegate type. Each node property is probably an `INode` implementation, so it converts implicitly as the return value. The cast therefore adds nothing, and I can remove it without changing what the delegate returns. It is still read lazily, so the span keeps tracking the row's current node rather than its value at build time.

I am deliberately not touching the rest of each initializer, such as `Controller = this`, the Id concatenation and `ParentElement`. This is a pure readability cleanup done alongside the same cleanup in the other generated controllers. No test needs new assertions. The project just has to compile, and the existing rendering of Name, IssueDate and Buyer cells should stay the same. If any node property turned out not to convert implicitly to `INode`, the build would fail at that line. I would check that before relying on the cleanup.